The part of IsletBuilder that handles the dungeon's terrain levellings also carries declarations that are not about the levelling maths: a temporary radius set during harbour building, and the data holders for terrain cuts and a measured dungeon interior. That makes the file harder to follow. It should keep only the cut logic, and islet generation must behave exactly as it does today.

Right now this file opens IsletBuilder with three things before CutsReach. The first is the static riseRadius, which is set only while RegisterHarbour builds its ground and put back to 0 afterwards. The second is the TerrainCut class, holding X, Z, Y, Level, Smooth, Yaw, Order and Square. The third is DungeonInterior, which records the footprint (0 when the entrance has no meshes), DoorDeg (NaN when no teleport trigger was found), and the interior settings copied from the vanilla location: HasInterior, the radii, Environment, Generator, the interior prefab and transform, UseCustomTransform and NoBuild. These are shared state and data shapes, not levelling behaviour.

I plan to take them out of this file and leave CutsReach and the cut-applying code where they are. IsletBuilder is a partial class, so the declarations can live in another part, probably the one that measures the dungeon and registers the harbour, and every use still resolves. I still need to check where that part is and that each declaration ends up there exactly once. Their semantics must not change: DoorDeg must still default to NaN, Footprint must still be 0 with no meshes, and riseRadius must stay static and go back to 0. A check should confirm the project builds with no duplicate or missing members, and that harbour ground heights and dungeon placement on a fixed seed are the same as before.